When the host starts, loading the "Preload" scene does not bring up the PreloadManager, so the preload step never runs and startup cannot move on to the later scenes. Starting the host should build the Preload scene with its manager in place so the normal startup flow proceeds.

Right now Host registers a builder in SceneManager.sceneBuilders for "SplashScreen", runs the InitializeOnLoad methods, and then calls SceneManager.LoadScene("Preload"). Only after that does it register the builder for "Preload" that creates a GameObject with a PreloadManager. The load probably looks up sceneBuilders at call time, finds no entry for "Preload", and yields an empty scene. Registering afterwards does nothing for a scene that is already loaded, so the frame loop then runs with no PreloadManager.

The fix is to register the Preload builder before calling LoadScene, in the same way SplashScreen is registered before anything loads. I could instead register it next to the SplashScreen builder. Keeping it directly before the load is enough, though, and it leaves the order relative to RunInitializeOnLoadMethods unchanged. Whether LoadScene builds the scene at once or on the next frame still needs a look. Registering first is correct in both cases. A test should start the host and assert that a PreloadManager exists once the first frame has run.